Several methods in the Tracker business layer use throwaway local names such as `s`, `sc`, `tmpDoc`, `jj`, `xxx` and `tt`. They also end with leftover statements that set locals to null or clear a list just before it goes out of scope. This makes the flag parsing, the GPX segment export, the encoded-track centering and the removal of deleted track pairs harder to read than they should be. The same applies to the photo-count and photo-list helpers nearby. I want these spots to read clearly, with no change to what any of them return or do.

Right now `GetFlags` copies `DescriptionPublic` into `s`, splits it on '^' into `sc`, and returns the second part if there is one. The GPX segment code loads the gpx text into `tmpDoc` with `XmlResolver` set to null, passes it to `GpxXmlParser`, then sets `tmpDoc = null`. The encoding loop counts encoded strings in `jj` so that only the first selected track sets `centralLat`/`centralLon`, and it nulls `culture` right after use. The deletion loop computes `xxx = i * 2` and removes at `xxx - deletedIndex` twice. After the loop it clears `deletedTracks` and sets it to null. None of this is wrong, but the names say nothing about what they hold.

My plan is renaming plus removing dead assignments. `parts`, `gpxDocument`, `encodedCount` and `pairIndex` describe what each value is. The existing comments already explain the counting over all tracks and the offset growing by 2, so I will reword them to use the new name. Nulling a local that is about to fall out of scope does nothing useful, so `tmpDoc = null` and `culture = null` can go. Whether the parser needs the document to stay reachable is up to the parser itself. A local set to null inside this method has no bearing on that.

The one removal that needs a closer look is `deletedTracks.Clear()` followed by `= null`. Setting it to null only matters if it is a local. But `Clear()` would matter if the list were a field or came from a caller that reads it later. Before I drop both statements I have to check where `deletedTracks` is declared and whether anything uses it after this block. I expect it is a local built for this loop. The order of the two `RemoveAt` calls and the `deletedIndex` arithmetic stay exactly as they are. I will also inline `s` in `GetFlags`. If `DescriptionPublic` is null the call still throws at the same point, so that behaviour does not change.

In the photo helpers, I will rename `tt` to `trackIds` in both `CountPhotos` and the DataView method. The TryParse filter and the empty-IN-list early return stay as they are. For tests, I want to pin `GetFlags` returning the segment after the first '^' and empty when there is none. I also want the center coming from the first track only, and removing tracks 0 and 2 dropping indices 0,1 and then 2,3 of the shortened list.